The Amazon S3 file-manager location no longer builds. Its calls to GetConnector still pass the named argument throwIfNotSet, which the shared connector lookup no longer accepts. Listing partitions and creating adapters must compile again and still fail when no connector is set.

Both GetPartitions and CreateAdapterFor get the S3 connector through GetConnector, and each passes the flag as a named argument, throwIfNotSet: true. The parameter behind that flag has probably been renamed to failIfNotFound as part of a wider rename of named parameters across shared APIs. The S3 handler's session-pool and path-util calls go through the same kind of rename. Because C# binds named arguments by name, these two call sites stop compiling even though the meaning has not changed.

The smallest fix is to rename the argument at both call sites and keep the value true, so a missing connector still fails before a client or adapter is built. I could switch to a positional argument, but the name documents intent at the call site, so I keep it named. I should check any other location classes for the same pattern. A test should confirm that both methods still throw when no connector is configured.